Node descriptors are inconsistent about how they describe ports and parameters. TimerNode is one example: it uses a port kind of its own and its own names for select editors and their choices, where the rest of the nodes should share one vocabulary. Every node should use the same names, so that the editor and any tooling can render and validate parameters the same way everywhere.

TimerNode currently declares its "tick" output and its interval, mode and payload parameters with PortKind.Main. Its mode parameter picks ParameterEditor.Select and lists its values through a Choices argument. Other nodes are being aligned on one set of names: PortKind.Data for generic values, ParameterEditor.Dropdown for a fixed set of values, and Options for that set. So in TimerNode I switch every PortKind.Main to PortKind.Data, and the mode parameter gets Dropdown with Options ["interval", "once"]. The defaults "5s", "interval" and "" stay as they are.

I could keep an alias so the old names still resolve, but then two vocabularies would live on. It is cleaner to drop the old names once every node has moved. Before removing Main, Select or Choices, I still need to look for any remaining use of them. A test should pin down that TimerNode's outputs and parameters report PortKind.Data, and that mode offers a Dropdown with exactly those two options.